Authentication failures for locked-out accounts and for passwords flagged "must change at next logon" are reported with error codes that differ from the ones the rest of the directory security code checks. Callers that decide how to handle a failure, such as the path that still allows authentication for a password that must be changed, then fail to recognise these cases. Both conditions should be reported with the same error codes the callers already check for.

When the salted user is locked, `Authenticate` throws a `FaultException<LANDETRODirectoryException>` built from `LANDETRODirectoryError.LockedOutAccount`. When the LDAP error code is "773", or when `saltUser.PasswordMustBeChanged` is set on the Win2003 path, it throws one built from `MustChangePasswordAtNextLogon`. The code that catches these faults switches on `ex.Detail.GetMessageEventLogID()` and expects `UserIsDisabled`, `ExpiredPassword` and `UserPasswordMustBeChanged`. Because the names differ, a user whose password must be changed does not get the forced-allow branch that creates a `GFIDSPrincipal`. I am settling on `UserAccountLocked` and `UserPasswordMustBeChanged` as the names to use everywhere. I could add aliases in the enum instead, but that would leave two names for one condition and the same mismatch could come back. The log messages and fault reason strings stay as they are. Only the error value carried in the detail changes.

All three throw sites need the change, because the 773 case and the Win2003 `PasswordMustBeChanged` case must give the same code. I still need to look for any other place that references the old enum members, since they may be dropped or renumbered. The `IsExpired` branch probably needs the same check against `ExpiredPassword`. Tests should check that a locked account raises `UserAccountLocked`, that a must-change password raises `UserPasswordMustBeChanged` on both paths, and that the catching code then forcibly allows the must-change case.